The XML helper extensions in the Ralvevel.Frameworks.Relay.Xml namespace are cluttered with explicit (XName) casts on plain string names wherever an element or attribute is looked up or created. The casts are noise, make the helpers harder to read and review, and are inconsistent with ordinary LINQ to XML style. Calls should pass names directly, and behaviour must not change.

Today helpers such as GetAttributeData, the attribute-or-default lookup, the element-path walker and the attribute getter with force all wrap string names in (XName) before calling Attribute, Element, or the XElement and XAttribute constructors. XName already has an implicit conversion from string, so these casts do nothing the compiler would not do on its own. They only add visual weight and make the call sites look like something unusual is happening. I want to drop them so the code reads as plain LINQ to XML. Behaviour should stay identical: the same lookups and the same nulls when a child or attribute is missing. When force is set, the same new child is appended, and a forced attribute still starts with an empty value. GetAttributeData still reads .Value directly, so a missing attribute fails there as before. I am not touching that here.

One edge case deserves care. The implicit string-to-XName conversion returns null for a null string instead of throwing, so passing a possibly-null name through it behaves the same as the explicit cast did. That matters in the dictionary helpers, where nodeName can be null when passed to EnumerateAttributes. I will apply the same cleanup there and in the points transformer, for consistency. Existing tests around element creation with force, attribute defaults and dictionary round-tripping should keep passing unchanged. That is the main thing to confirm.